The backing fields for the events in the online manual weighing station code have cryptic names (bsn, bso, bsp, bsq, bsr, bss). Readers cannot tell which event a raise site fires. These fields should get descriptive names that match their events, with no change in behaviour.

Right now this method raises the work order detail notification through bsn(wom). It then fires bso inside a BackgroundWorker's DoWork, so the start signal runs on a worker thread and the caller does not wait. Nothing in the names bsn or bso says they back MSGetWorkOrderDetailEvent and MSStartWeighingEvent. A nearby comment even calls the start signal "bso", which is meaningless to a reader. I'm renaming the fields next to their event accessors to msGetWorkOrderDetailHandler and msStartWeighingHandler, so every use here has to follow. I'll also reword the comment so it drops the old field name.

This is a pure rename. The null checks, the threading and the using block stay as they are. The other renamed fields (queueChangeHandler, batchCompleteHandler, manualRefreshHandler, workOrderBarcodePrintHandler) are used elsewhere, and the comments there that mention the old names need the same cleanup. The build is the real check. Existing tests that subscribe to the events should still see the events raised, and no extra test is needed.